The entity type enum's members now carry an ET_ prefix, so EntityType.Actor no longer exists. The energy-recovery buff effect, and the other buff effects that check for actors, still reference the old name and fail to compile. They need to use the renamed actor member so the build works and buffs keep applying to actors.

BE_RecoverEnergy checks the target's entity type against EntityType.Actor in both DoTick and Restore. Only when that check passes does it cast the property to AProperty and touch mnEnergyRS. The enum now names that member ET_Actor, so the old reference no longer resolves. The fix is to point both checks at EntityType.ET_Actor and leave the bodies alone. The energy arithmetic, the AProperty cast and the outvalue.RecoverEnergy restore keep working as they do now.

I could add an alias such as an Actor constant or a helper, but a straight rename keeps every call site consistent with the enum. BE_ReduceEnergy and BE_ReduceMoveSpeed (both DoTick and Restore) need the same edit, and probably other code that compares against EntityType does too, so I still need to search the project for it. A test should confirm that an actor target still gains energy on tick and has it reversed on restore, and that a non-actor target is left untouched.